Printing a waybill or requisition slip crashes partway through when any form block on it has no unit price. This affects the region receipt waybill with VAT, the inspectorate waybill, the inspectorate requisition slip, the write-off act requisition slip and the trading organization waybill. The user is left with a half-filled Excel sheet and no usable document. These documents should still print in full. A block without a price should still list its series, range and count. It should contribute nothing to the money totals, and where possible its amount cell should be blank rather than zero.

Every print routine in the special-document view models computes the line amount and the running total by multiplying the count by `Price.Value`. `Price` is a nullable decimal on both `SpecialDocumentBlock` and `TradingSpecialDocumentBlock`, and `.Value` throws when it is null. The existing comments even say so. In the write-off slip, the code also takes `.Value` of a lifted `Count * Price` product, which is null for the same reason. So one unpriced block stops the whole document midway. The unit-price cell is already harmless, because it goes through `string.Format` or `ToString()` on the nullable, and both give an empty string for null.

The real question is what an unpriced block should show. I don't want to drop it from the document. The counts and number ranges are what the waybill exists to record, and the count totals are checked against them. Throwing a clearer error would still leave the user with no document. So I keep the row and treat the missing price as contributing nothing to the total. For the line amount, I format the nullable product itself rather than its value. That leaves the cell empty, which tells the reader "no price" instead of a misleading 0.00. For the running totals I use `Price.GetValueOrDefault()`, or `?? 0` on the lifted product in the write-off slip. That way a null adds zero and the total type stays a plain decimal.

The region receipt waybill is different. Its sum, VAT (0.18) and total-with-VAT (1.18) are derived values, and they are all computed from one base. There I switch the base to `GetValueOrDefault()`, so the row shows zero amounts rather than blanks. I'd rather not make the three derived cells each null-aware, and zero is consistent across them. The grand totals then simply exclude that block's money, while the quantity total still counts its forms.

Edge cases are few. A block priced at zero still shows 0.00, which is distinct from the empty cell of a missing price. The write-off act likely has two items that share one `SpecialDocumentBlock`, since both are series АА. Clearing that block's price should then blank both amounts and bring the total to zero, not to half the original. The count columns do not depend on price and should stay as they are.

All five code paths need the same treatment: the inspectorate waybill, the trading waybill, both requisition slips, and the VAT loop in the region waybill. Fixing only one would leave the others crashing on the same data.

The tests should pin down behaviour after the price is cleared on an already printed document. I'll keep the loaded waybill, issue or act in a local variable, null the first block's price, and print again through the same call. I'll wrap the longer calls in a local `Print()` function. For each document, I assert that the line amount cell is empty and the total equals the remaining priced block alone: 300 for the inspectorate and trading documents, and 0 for the write-off slip. For the region waybill, I assert a zero amount, an unchanged quantity total of 14, and totals of 400, 72 and 472. Reprinting in the same test also shows that the second print does not fail partway through.